The action history search predicates each compare against their own per-entity event enum. Folders use ActionHistoryFolderEventTypeEnum and evaluation templates use ActionHistoryEvaluationTemplateEventTypeEnum, while other query code casts between model enums by integer value. Several types describe the same set of events, so they can drift apart, and the merged action history query leans on fragile value casts. Every action history entity should share one event type vocabulary, so that filters and projections compare like with like and the merged query keeps translating to SQL.

Right now the folder search criteria build their Created, Deleted, UpdateName and UpdateFolder filters by comparing ActionHistoryFolder.EventType against ActionHistoryFolderEventTypeEnum members. That enum comes in through the Models.Enum namespace, and the file also imports Entity.Common. The evaluation template criteria do the same with their own enum. The service projections compare through Int32 casts against AuditEventType, for example ChangedIdentity paired with IsImported to detect imports. The underlying problem is that one concept, the kind of action history event, is spread across several enums. Matching them depends on numeric values lining up, and nothing checks that.

I am moving every action history entity's EventType onto a single ActionHistoryEventType in the Models namespace, and the predicates compare against its members. That work happens in the entity classes and probably the mappings, which are not in this file. I prefer this to keeping the per-entity enums and mapping between them, because the merged paged query unions several entity sets, and one shared type removes the cast bridges. After that, the using directives for Entity.Common and Models.Enum are no longer needed here. I still need to check whether anything else in the file used them. The member names Created, Deleted, UpdateName and UpdateFolder must exist on the shared enum, and its underlying values must match what is already stored in the database. Otherwise existing rows would change meaning. That needs a look at the migration or the column mapping.

A test should build the DatabaseContext model against the SQL Server manifest without a connection. It should also run the merged action history query with every criteria's BuildExpression against an unreachable server. The query has to translate to SQL and fail only with DatabaseLostConnectionException, which proves the enum comparisons stay translatable.